The handlers in the SupportAssistHandlers namespace still compile against the old Microsoft.Practices.Unity namespace, and this file fails to build once the project moves to the newer Unity package. The file should build against the current Unity library, and every reference to ScanType should resolve unambiguously.

This file pulls in Microsoft.Practices.Unity for its container types. The newer Unity package exposes those types under the plain Unity namespace, so the old using no longer resolves. The file also imports several handler namespaces, including ScanController, ErrorCodeHandler and DiagnosticManager. Once Unity is imported as well, ScanType probably becomes ambiguous, meaning more than one imported namespace offers a type by that name. That ambiguity is the likely reason the sibling handlers get the same alias.

I could fully qualify each ScanType use in the body, but a using alias pointing at DiagnosticManager.ScanType settles it in one place and matches how the other handler files handle it. I need to check that DiagnosticManager's ScanType is really the one this file means everywhere. The remaining handlers need the same namespace swap. A clean build is the main check, plus a run of a scan handler that depends on container resolution.